When a table field in the workspace has a TableRelation to a table that comes from a package, the related table does not count as referenced by the relating table in the symbol index's object graph. Reports built on that graph, such as the unreferenced-objects report, can then list such a package table as unused even though a field relates to it. Table relations should record a dependency from the relating table on the related table.

As the index resolves object dependency results, plain dependencies go through ResolveUsages and register incoming usage. A TableRelation result with a non-empty tableOrField does not seem to produce a dependency edge from the relating table. So GetDependentSources for Base Item does not return Test Customer, even though Test Customer's Item field relates to Base Item. I plan to turn a TableRelation into an ordinary ObjectDependency and pass it to ResolveUsages, rather than writing a separate lookup. That way table relations resolve by the same route as other references. The target is a syntactic Table reference by name. When tableOrField is qualified (Table.Field), the qualifiers name the table, the unqualified id becomes the member, and the dependency type is TableRelationProperty. This probably matches how the C/AL index records it. Empty relations are skipped.

The test builds the temp workspace with XDG_DATA_HOME pointed at a scratch directory. It asks the object graph for the dependents of the symbolic Base Item node, the same call the report makes, and asserts that Test Customer is among them. It restores the environment variable and deletes the directory afterwards.